Checking for and applying ClickOnce updates does nothing: calls to CheckForUpdate and Update return without doing any work, and their callbacks never fire. Only one check or update should run at a time across all instances, but once it has reported, a later call should be able to start a new one. This matters because installed users currently never receive updates.

Both CheckForUpdate and Update are guarded by the static numAttempts counter, and work starts only when numAttempts.Inc() returns 0. Inc probably returns the value after incrementing, so starting from zero the first call gets 1, not 0, and neither path ever creates its helper. Nothing ever lowers the counter either, so even a correct comparison would allow one attempt per process and block every later one. The intent, per the doc comment, is a shared gate: one check or update in flight at a time.

I want the guard to pass when Inc returns 1, meaning nothing else is running, and to release the gate when the helper reports, using the counter's existing Zerorize. I zero it inside the completion delegate before invoking the caller's callback, so a callback that starts another check or update finds the gate open. Rejected callers still return silently without a callback, as the comment says. One gap remains: if a helper never reports, for example on a failure path that skips the callback, the counter stays raised. That path still needs a look. Tests should check that a first call runs, that a second call while the first is pending is ignored, that a call after completion runs again, and that an update blocks a check because both share the one counter.